The alarm-parsing handlers copy the incoming value string into a throwaway local before splitting it, and a nearby time-formatting line casts a value to double before formatting it. This is redundant clutter. It should be tidied without changing how alarms or time values are parsed or displayed.

Both OnNewValue2 and the OnNewValue override declare a local sString, assign it from my2ValueStr or VarValueString, and only use it once, as the source for Split(' ') in the foreach. The temporary adds nothing, so I'll split the field or property directly in the loop header. The rest of each loop stays as it is: parts from sAlarm.Split('-'), the parts.Length > 2 check, and building VelnonorAlarm. One subtlety is that a property getter now runs when the foreach begins rather than five lines earlier. That is still a single evaluation, so behaviour is the same unless VarValueString has side effects, which probably deserves a quick look.

Alongside this, in another file, the (double) cast on FM.PDAComm.InDoubles[t] before ToString("00:00:00") looks redundant, presumably because the elements are already double. That needs confirming, since the format pattern only matches if the type is unchanged. A test should show that space-separated alarm strings yield the same alarms as before and that a value like 134502 still renders as 13:45:02.